The COM class in the JalnoNia namespace is full of noisy, redundant code that makes it harder to read and review. Many catch blocks bind the exception to one name and then immediately copy it into another local before using it. A couple of getters assign a constant or null to a temporary and then return that temporary. None of this does anything. Please tidy these spots so each one says what it does directly, with no change to behavior: same return values, same error notifications, same status logging.

The class has a pattern that repeats through nearly every event-raising method and several properties. A catch clause declares something like `Exception exception1`, and its first statement is `Exception exception = exception1;`. After that only `exception` is used. Start2 and Stop do the same thing, with `exception1` and `exception3` copied into `e`. The LongTimeout getter sets `int num1 = 10;` and then returns `num1`. The catch in the bool-array getter sets a `bool[] flagArray1` to null and returns it. Each of these is just an extra name for a value that is already there, and it adds one line of indirection that a reader has to resolve.

So the need is readability, not a defect. My fix is to give the catch variable the name the body already uses. That means `catch (Exception e)` in Start2 and Stop, and `catch (Exception exception)` in OnTimeOut, OnOnline, OnDisconnecting, OnOffline, OnConnecting, OnComStatusChanged, the two OnValueTextSettingUpdated handlers, OnChargerConnected, OnChargerDisconnected and the LongTimeout setter. With that done the copy line can go. The two getters should just `return 10;` and `return null;`.

Another option would be to keep the catch names and rewrite the bodies to use `exception1` and so on. That keeps meaningless numbered names, so I'll rename the parameter instead and leave the bodies alone. Dropping the catch variable completely, or catching bare, isn't possible, because every one of these blocks reads `.Message`. I'm also deliberately leaving the catch blocks' behavior as it is. They still call OnTimeOut, SaveConnectionStatusToFile and NotifyAboutError with the same prefix strings, such as "ERROR -->COM.Start2: " and "COM.Stop: ", and they still return false where they did before. Some of those prefixes look inconsistent. For example, two different methods both report "WB.OnValueTextSettingUpdated". Changing messages is a separate decision, though, and I'll keep this change purely mechanical.

The main edge case is scoping. Renaming a catch parameter to `e` or `exception` would fail to compile if a local or parameter with that name is already in scope in the enclosing method. Start2 and Stop need a look for this. The OnChargerConnected and OnChargerDisconnected handlers take an event-args parameter named `e` and pass it to `ChargerConnected(this, e)`, so their catch must stay `exception`, not `e`, and that is exactly the name their bodies already use. In every handler I rename to whatever name the body already expects, and that name already coexists with the surrounding scope because it was declared as a local there. The existing comment on LongTimeout says the getter always returns 10, and that stays true.

Nothing outside this class should need to change. These are private locals, invisible to callers, and the compiled behavior is equivalent. I'll still scan the rest of the file for any remaining instances of the same copy-then-use pattern that I haven't caught yet.

For testing, the useful things to pin down are the observable effects. LongTimeout's getter returns 10. The bool-array getter returns null when its body throws. When an exception is thrown inside Start2 or Stop, NotifyAboutError receives the same prefix together with the exception's message, and the method returns false. The status-change handlers route failures to NotifyAboutError with the same tag strings as before. A clean build is the first and most important check, since a scoping clash would show up there.